This consumable button on the map no longer builds against the current shared game code. The service accessors now live on a static Game class, the consumable enum calls its "no consumable, use resources" case None, and NoEnergyToStartModal.Show takes different parameter names. Make the button compile and behave as before. The resource case should still show the resources sprite and pick a level from the last visited house's episode, and the no-energy path should still open the modal and close the parent panel.

Today the file imports Welvalin.Shared.Scripts.Game as a namespace and calls MapManager and SceneManager as bare names. Elsewhere the same accessors are now reached as members of a Game type in Welvalin.Shared.Scripts, and the new map tests call Game.MapManager and Game.SceneManager. So I import Welvalin.Shared.Scripts and add a using static for Game. That lets the existing MapManager calls stay bare instead of rewriting each one, while the quest code writes Game.MapManager instead. SceneManager is different. With UnityEngine and the shared namespaces in scope, a bare SceneManager is probably ambiguous, so I write Game.SceneManager.LoadLevel as the quest code does for MapManager where it needs to. The enum case that means "use resources" is now InteractionObjectConsumable.None. I change both places that use it, the sprite choice and the switch, so they keep taking the resources branch.

The no-energy call to NoEnergyToStartModal.Show uses named arguments, and those names have changed. I pass startOnBuy: true and needEnergyCount: house.GetEnergyCost(). The parent panel is still closed here through _closeParentPanel. I should check that startOnBuy means "start the level once energy is bought" and not some other behaviour, because the old argument was closeParentPanel. A test should check three things. A None consumable shows the resources sprite and routes to a house in the last visited episode. The no-energy case opens the NoEnergyToStartModal and closes the parent. With enough energy, the level loads through Game.SceneManager.